Building the summary text for a sub-list entry fails when the list has Calculation, link or attachment columns. Those columns have no column in the underlying data table, so reading their value breaks. They should be skipped quietly, and the summary should still be built from the other columns.

In SubListColumnHelper, the summary loop walks the column view rows. It finds each column's info row in dtColInfoSource and then reads SubEntryDR by ColGuid before it checks visibility or type. Only four column types end up in the summary. But column types such as Calculation, links and attachments probably have no matching column in dtSource. So the IsDBNull check on SubEntryDR(ColGuid) runs against a column that does not exist, and it throws before the Select Case ever gets to ignore them.

I could filter on ColType first. But testing dtSource.Columns.Contains for the ColGuid string guards the exact thing that fails, and it covers any future type that is not backed by a table column. I join it with AndAlso so the row indexer is never reached for a missing column. A test should build a sub-list with a Calculation column next to a normal text column. It should confirm that building the summary does not throw and that the text value still appears.